The entity component files in Dalnoro.Business.Dalnoro.EntityComponents have built up a lot of dead using directives over time. These are mostly aliases for request, query and contract types that nothing in the file uses any more. They clutter the headers, trigger unused-using warnings, and hide which dependencies each component really has. The headers should list only the namespaces and aliases the code needs, and behaviour should stay exactly the same.

This file's header carries a long run of aliases that its body doesn't appear to touch. ApplicationRoleQuery, GeneralEntityQuery, the SharedConcepts Request aliases for Contractor, ApplicationRole, AbuseTitle, GeneralEntity, Issue, Employee and Address, and the EmployeeServiceHistory request, response, query and contract aliases all fall into that group. The aliases I keep are EmployeeQuery, EmployeeReadModelQuery and UserRoleWorkflowReadModelQuery, along with LinqKit, Dalnoro.Data and the predicate namespace. Deleting an alias that is never referenced can't change how names resolve. Still, before I delete each one I'll search the body for the alias name, so I don't break a cast or a generic argument by accident.

The same cleanup goes across the sibling components. There I drop stale aliases, several static imports, and namespaces such as System.Linq.Dynamic and System.Data.Objects. One file needs care. It switches `using static Dalnoro.SharedConcepts.DalnoroDefinitions` to a plain namespace import rather than dropping it. That only works if its members are reached as nested types and not as unqualified static members, and the build will confirm that. Nothing new needs testing. The check is that the solution compiles cleanly and the existing tests still pass.